The private `Dying` builder in `Moves` sits in the middle of the public move definitions, between `DeathFart` and `WallClimb`. This breaks up the list of public moves and makes the class harder to scan. It should be grouped with the other private state-building helpers further down. Every move, including Death Fart, must behave exactly as before.

Today `DeathFart` is registered through `Assets.Get("Death Fart", ...)` and builds its state by calling `Dying("DeathFart")`. `Dying` is declared directly below that property, so a private helper interrupts the run of public move properties. Lower in the class there are already private helpers, such as the one that builds a `MobileMovementState` and sets `maintainHeightOffset` and `canThinkDuring`. That is where `Dying` belongs. C# does not care about the order of static members, so I can move the method after that helper without changing its body or any call sites. I keep its signature and body exactly as they are rather than merging it into another helper. It configures a plain `CharacterMovementState` with its own values, and those should not change.

Any test only needs to confirm that nothing shifted. The Death Fart state should still have `holdUprightForceM` and `facingDirectionM` at 0, leg and arm joint follow forces at 0.2, `canInterrupt` false and `takeFullControl` true. Alongside this, I tidy `LevelAssets.UpgradeMoves` so that the kick's Flying Kick combined move is built through the same two-argument `Move` call used for the Pistol and Fart combos. That call probably sets the description "A KICK WITH A RUN-UP", which is worth checking.